The guest selection list drawing routine, Draw_guestSelectCommon, positions almost everything with screen-type and animation-ID constants that have nothing to do with layout. Examples are TYPE_ASSO_CHALLENGE, HSCPOS_Y, WORLDMAP_CENTER_PX and TYPE_DEVEL_NV_ANIME. If any of those IDs is renumbered, the list layout silently shifts. Reading the code also gives no hint of the actual pixel positions. I want these coordinates and resource indices written as the plain values they really stand for. The screen must still look exactly the same for every list type and page. Sibling screens get the same cleanup.

Draw_guestSelectCommon draws one shared list window for many guest-selection screens. It draws the header box, per-page column headings, up to five rows starting at scrollValue_, a vertical scroll bar and a footer. Many of its coordinates are written as names like TYPE_AS_RANKUP_TOWN_ANIME for the box top and TYPE_ASSO_CHALLENGE_ANIME_NEWVER for the heading baseline. Others are TYPE_TENANT_SETUP_CHANGE for the first row, TYPE_CHARA_INFO_ITEMSELECT for the scroll bar top, and HSCPOS_Y or WORLDMAP_CENTER_PX for column x positions. Even a sprite-sheet index, seb[TYPE_DEVEL_NV_ANIME], is written this way. These are screen-type or unrelated identifiers that just happen to hold the right integer. The layout therefore depends on enum numbering that someone may change for reasons unrelated to drawing.

My fix is to write each of these uses as the number it currently evaluates to. That gives 74 for the box top, 70 for the heading line, 97 for the row start and 85 for the scroll bar. Column offsets become 123, 164, 71, 89, 78, 53 and 49, and the sprite index becomes 53. Adding new layout constants is the other option the code suggests. But these values are one-off positions inside a single routine, and inventing names for each would just recreate the same indirection. Plain literals sit beside the many coordinates already written as numbers here, such as 30, 182, 169, 210 and 221, so the routine ends up consistent.

The risk is changing a value by accident. Every replacement must equal the constant's present value. Before touching a line I need to check each definition, not trust how the name looks. The surrounding arithmetic has to stay exactly as it is. That covers the dh/2 offsets on the box, heading and scroll bar, and the "+24" after x+104. It also covers "x+150 - 49" and the 40-pixel spacing in the four-parameter loops.

Not every TYPE_ name goes. Some are genuine type comparisons, like type == TYPE_CLERK_MANAGE, TYPE_ASSO_CHALLENGE_SELE_G and TYPE_GAMEROOM2_SELE_GUESTADD. Those must stay symbolic. The same name can appear both as a type test and as a coordinate. TYPE_CLERK_MANAGE is tested for the page arrows and also used as x = 89, and TYPE_GAMEROOM2_SELE_GUESTADD appears as 78. So I have to judge each occurrence by its role, not its spelling. DEF_WSIZE_H1 in the DrawWindow height looks like a real window-size constant, so I leave it alone.

The same misuse shows up in other drawing code, in a SubForm partial class and in event and dialogue windows. There, names like TYPE_CLERK_INFO2, TYPE_MANYAPPEAHUMAN, DEVELROAD_PY and DUNGEONGATHER_ANIME_TIME_MAX serve as positions, sizes or touch margins. I'll give those the same value-preserving treatment. Comments that mention a constant as a distance, like "one column (TYPE_CLERK_INFO2) to the right", need rewording to give the pixel amount instead. Touch rectangles registered through AddTouch also depend on these numbers. If one drifts, hit areas stop matching what is drawn, so they need the same care.

Since nothing is meant to change visually, the best check is rendering comparison. For each list type the routine handles, and each page_ value that type supports, I should capture the screen before and after and expect identical output. Types 45, 46, 48 and 77 are among them, along with the clerk, association-challenge and game-room variants. I should also test a nonzero dh, an empty row, and the gid == -1 "invite" entry, which uses the seb index 53 sprite. The scroll bar should be checked at a list longer than five rows. Touch-region positions on the selection dialogs should match as well.